The method view no longer lines up with the operation-type and range-role vocabulary the rest of the generators now use, so it fails to build and its paging choice points at an outdated query kind. Method views should turn on custom paging only for paged methods of the resolved tertiary query kind, and only when paging is enabled. Date and value range inputs should keep their "Start"/"End" labels under the current range-role naming. This keeps generated ASP method views consistent with the search view and the service generators.

Right now `UseCustomPaging` in `ASPMethodView` returns true when `_IsPagingEnabled` is set and `_Method.QueryType` is `DataCentricOperationTypes.BatchQuery`. The range rendering picks the "Start date:" or " Start value: " label when `fnc.Field.RangeRole == RangeRoles.RangeStart` and the "End" label otherwise. The neighbouring generators have all moved to a different set of member names, such as `ForeignKeys`, `EntityCount`, `PrimaryKeys`, `CustomSearchQueryPaged` and `ResolvedTertiaryQueryPaged`, and `RangeRoles` probably did the same. So these references no longer match, and this file has to follow.

For paging I want the base view to key on `ResolvedTertiaryQueryPaged`, which is the paged query kind the business-service wrapper generator now routes through `CreateBusinessServiceQueryMethod`. `ASPSearchView` overrides the property with `CustomSearchQueryPaged`, so each view ties to its own paged kind and the virtual stays the extension point. I'm not going to fold both kinds into the base check, because that would blur the override. The doc comment on the `ASPSearchView` override still says the base class uses BatchQuery, so it needs a look to keep it accurate. For ranges, I'm only swapping the start member to `RangeRoles.Start`. Any role that isn't the start still falls to the "End" label, same as before.

Other call sites of `DataCentricOperationTypes` and `RangeRoles` in this project probably need the same treatment, so I'll search for the old member names. For tests, I want to check that `UseCustomPaging` is true only when both paging is enabled and the query type is the resolved tertiary paged kind. It should be false when paging is off or the method has another type, and the search-view override should behave independently. A range field in the start role should render the start label, and its partner should render the end label.